The market purchase test checks more than the market. On top of the purchase counts, the goods placed in the package and the soul stones left, it also asserts that the card and sutra packages end up full. To make that assertion work, it seeds the login with knapsack capacity totals. I want this test to cover only what the market does with a purchase, not package-space accounting, so it stops depending on knapsack capacity behaviour. This fits with trimming other tests of concerns we no longer want to pin.

Right now `MarketCountsPurchasesAndPutsWhatIsBoughtInThePackage` logs in with a knapsack fragment: cardTotal 2, sutraTotal 1, propsTotal 5. The purchase then adds two cards and one sutra. That is why the final assertion expects `getLeftSpaceInPackage(1)` and `getLeftSpaceInPackage(2)` to both be 0, and why the comment says the card and sutra packages are full. That last check is about `PlayerDataManager`'s capacity arithmetic, not about `MarketDataManager`. It is the only reason the knapsack data sits in the login.

I'll drop the capacity assertion and the knapsack seed together. Removing just the assertion would leave the capacity numbers in the login as unexplained setup. Keeping them would imply the test still cares about them. The login then passes an empty second fragment to `Login`. I still need to confirm the helper accepts "" for that argument, which other tests probably already do. I'll also reword the comment so it no longer mentions full packages.

The main risk is that `AddItemToPackge` depends on knapsack totals being present. For example, it might read them while placing cards and sutras, or stumble when no knapsack was loaded. Before relying on the change I need to check that path. The remaining assertions should stay exactly as they are and still pass. Those are: bought counts of 3 and 1 for symbols 5 and 6, soul stones at 60, prop 8001 totalling 3, fusion 1 at 2, and sutra 11 resolving to the name "剑" from the configured Sutra table. Those are what the test should keep pinning: the market's counts, the stones left, and that each kind of bought goods actually lands in its manager.